In the code that selects a time slot and makes sure it is visible, the local holding the slot index is named `dateIndex`. The value is a time-slot index, not a date index, so the name misleads readers. Rename it to say what it holds, with no change in behavior.

After `selectedTimeSlotRange` is assigned a new `SelectedTimeSlotRange` running from `startDate` to one minute short of `TimeSlotInterval` minutes later, the method reads `StartDateTimeSlotIndex` into a local called `dateIndex`. It then passes that local to `EnsureTimeSlotVisible`. A false result is taken to mean the slot is already visible, so nothing scrolled and only the day area is invalidated. The comment already says the index refers to the working-hour slot. Calling it a "date" index invites someone to mix it up with a day index when changing this method.

I am renaming the local to `timeSlotIndex` and updating its one use in the `EnsureTimeSlotVisible` call. The value, the order of the read after assignment, and the invalidation branch all stay the same. The variable is local, so nothing outside the method needs updating. Existing tests of selection and scrolling should pass unchanged; no new test is needed.